Deleting an employee from a biometric device fails silently: the device's reply is thrown away, so a rejected or failed deletion looks the same as a successful one. Callers need to learn the outcome so they can report the failure instead of assuming the employee is gone.

Today `DeleteEmployee` serializes the `DeleteEmp` body and sends it as a PUT to `/ISAPI/AccessControl/UserInfo/Delete` with a JSON content type. It blocks on `SendAsync(...).Result` and then ignores the response, and the doc comment admits that a failed delete goes unnoticed. I could throw on a non-success status instead, but callers would then need exception handling for an ordinary device refusal. Returning the `HttpStatusCode` is simpler, and it matches the way the API client compares its request results against `OK`. So the method returns `response.StatusCode`, and I update the summary.

The new return sits inside the nested blocks. Any other path out of the method probably needs its own return or throw, so I need to check the code around it. Transport failures still surface as exceptions from `.Result`, as they do now. Existing callers compile without change because they can ignore the value, so I need to find each one and make it act on a status other than OK.

A test should use a stubbed device to confirm that a non-OK reply comes back unchanged and that a successful reply gives OK.